The desktop-change notification message number is hard-coded as a bare 0x100 in several places: the registration, the main form's window procedure and a test. The three can drift apart silently. The number should be defined once, in the helper that registers for notifications, and everything else should refer to it.

In the `windows` helper, the message id passed to SHChangeNotifyRegister is a private uint WM_SHNOTIFY set to 0x100. The main form's WndProc matches `case 0x100` with a literal of its own, and the test builds its fake Message with the same literal. Nothing ties these together. If someone changes the registered message, the form stops reacting to desktop changes, and the test still passes because it also uses the stale literal.

I'll make WM_SHNOTIFY public so the form and the test can use it. Making it const int, not uint, lets it sit directly in a switch on the int m.Msg and go into Message.Create with no casts. For that, the wMsg parameter of the SHChangeNotifyRegister import becomes int as well. An int has the same size for this argument, so the call marshals the same way. The test's notice helper should then send `windows.WM_SHNOTIFY`, so it checks that the form handles exactly the message the helper registers.